The host's "call" command can run any public static method in the game assembly, which is far more reach than it is meant to have. It should only open popups through their ShowPopup methods. When a popup fails, the command should report the popup's own error, not a generic reflection wrapper.

Today Call resolves the type from everything before the last dot and takes the first public static method with the right name whose required and total parameter counts fit the arguments. It converts each string to the parameter's type, fills the rest with defaults, invokes the method, and returns the result followed by a newline, or nothing for void methods. Nothing limits which method that is. Because it uses the plain Invoke, anything the target throws comes back wrapped in TargetInvocationException, so the caller sees the wrapper's message instead of the real one.

I'll reject any method name other than ShowPopup before the method lookup, with a message saying that call reaches only popups. The type lookup stays first, so an unknown type still gets its "no type" error. Checking the base class of each popup might also work, but the method name is the actual contract and is simpler to enforce. To keep the original exception, I'll pass BindingFlags.DoNotWrapExceptions to Invoke. Tests should check that a call to a method not named ShowPopup fails with the new message, and that an exception thrown inside a ShowPopup reaches the caller as its own type and message.